The Tutorial battle never gets to show overwatch. As soon as the hero ends the first turn, the cultist acts, so the player never sees an overwatch shot fired into an enemy's advance. I want the tutorial to run in this order: the hero gets a second turn before the cultist; the player ends that turn with an action left and sets up a watch; then the cultist closes in for melee and runs into the overwatch. The tutorial walkthrough should then show an overwatch hint at that point, before the effort step.

Right now the Tutorial level gives the cultist a plain list of cards starting with 3, 8, 3, 7, 3, 7, and no extra effort. So after the hero's first EndTurnRequest, the cultist becomes the current unit. The battle rules test checks exactly that: the last UnitTurnEvent belongs to the cultist, and GetCurrentUnit is the cultist. The turn order decides the problem. An overwatch moment needs the hero to act twice before the cultist moves, and it needs the cultist to actually walk up to the hero instead of standing and shooting.

I want to fix this in the level data, not in the turn rules. Effort is already the mechanism that delays a unit, so the cultist starts with 4 extra effort in the Tutorial. The hero's turn costs 3, so the hero comes up again and the cultist is left with effort 1. That way the opening order follows from the rules, with no special case for the tutorial. For the cultist to run in, card 3 leaves its list and goes into equipment slot 0 as a chainsword. That leaves its list as 8, 3, 7, 3, 7. The shipped-level test builds the Tutorial with the game's save code and compares it to the shipped file. So the shipped Tutorial file probably has to be regenerated to match, and I still need to check that. The Add helper is now used for its return value so I can shift effort and set the equipment on the cultist. It needs a look to confirm it returns the unit.

Several tests assume the cultist moves right after the hero's first turn: the overwatch bolter test and the Brain test on the cultist. They call Battle("Tutorial", 100), so they now inherit the delay. Each needs cultist.ShiftEffort(-4) to bring back the order it was written for, and the first a short comment explaining why. The first turn-order test should now state the new behaviour instead of the old one. After EndTurnRequest, the last UnitTurnEvent is the hero's, and cultist.GetEffort() is 1.

The tutorial walkthrough test also needs a new step. Right after the confirmation on the second EndTurnButton, the "overwatch_0" hint appears and is closed. Then comes the effort icon hint. Its comment should describe the turn ending with an action left and the overwatch shot at the cultist's run. These tests pin down the exact effort arithmetic and the hint order, so any later change to the costs will surface there.